Dragging a page break and releasing it moves the break even when the pointer never reached a valid position. A plain click with no drag can move the break to row or column 0. A drop outside the allowed range still triggers a move. The break should move only when it is dropped on a valid, different position.

When the drag starts, row_col is set to 0. It probably gets updated only when the mouse moves over a valid cell. On mouse-up, the only check is whether row_col differs from startCell.Col, or from startCell.Row for a horizontal break. A click with no movement leaves row_col at 0, which normally differs from the start, so ExcelLib.MovePageBreak is called with target 0. A target outside the allowed range is also passed straight through.

I'll initialise row_col from startCell: the column when isVertical, otherwise the row. An untouched drag then equals the start and is a no-op. I'll also require MinRC <= row_col <= MaxRC before calling MovePageBreak. I'll need to confirm how MinRC and MaxRC are set during the drag. Tests should cover three cases: a click without drag leaves the break unchanged, a drop outside MinRC..MaxRC does nothing, and a valid different target moves the break.